The ad_Tytul wrapper currently lists every title, using the library's default extended select and a NULL identifier to mean "all". The titles list has to show only the titles of one chosen type. Changed rows should still save exactly as they do now.

Right now DBTytul builds its select command from ad_Tytul with createSelectCommand. It then registers that same command as the "defaultExtendedAdapter" extended select. So the list it reads is the whole table, and a NULL identifier selects every row. No type filter exists anywhere. Saving depends on the commands the library builds from the table, and I want to keep those.

I mean to replace the extended select with an explicit query on ad_Tytul filtered by tyt_Typ_slo_ID = @typ, keyed on tyt_ID. I then attach a UniqueIdentifier parameter, @typ, to "defaultExtendedAdapter". I'm choosing this over filtering the full set in memory because the database then returns only the rows that are needed. I leave the plain selectCommand alone, so saves are not affected. Every caller of the list now has to supply @typ. That needs checking, because a NULL @typ would match no rows rather than all of them. A test should confirm that only titles of the requested type come back, and that edits still save.